The profile panel script is hard to read and maintain. The fields holding the six stat bar images (happiness, health, IQ, looks, EQ, moral) have cryptic names such as m_HaIImage or m_MoIImage that don't say which stat they belong to. The update methods also fetch the same Image component again on every call, and the ligation handlers use throwaway locals only to pass a string once. I'd like this tidied so each stat bar is obvious at a glance. Nothing the player sees should change: fill amounts, colours, thresholds and history messages stay exactly as they are.

This script finds six bar images under the profile panel's Dialog node and stores them in fields named m_HaIImage, m_HeIImage, m_IqIImage, m_LoIImage, m_EqIImage and m_MoIImage. Each UpdateXUI method sets fillAmount to the stat divided by 100f. It then picks a colour: orange when the stat is above 10 and below 31, red when it is below 11, and a stat-specific colour otherwise. Every access goes through GetComponent<Image>() on a field that is already typed as Image. The field names are a two-letter abbreviation plus a stray "I", and you have to work out which stat is which from the Find path in the initialisation code.

I'll rename the fields to m_HappinessImage, m_HealthImage, m_IqImage, m_LooksImage, m_EqImage and m_MoralImage. Those names match the UpdateHappinessUI, UpdateHealthUI, UpdateIQUI, UpdateLooksUI, UpdateEQUI and UpdateMoralUI methods and the Dialog child names. I'll also drop the GetComponent<Image>() hop and set fillAmount and color directly on the field. Calling GetComponent<Image>() on an Image probably just returns that same component, since a GameObject can't carry two Graphic components. So this removes a lookup per call without changing which object gets painted. Null behaviour doesn't change either. If a Find path were wrong, the GetComponent call during setup would already fail, so the update methods never saw a null they now handle differently.

I considered going further and folding the six near-identical methods into one helper that takes an Image, a value and a "high" colour. The code clearly invites that. I'm holding back because the methods are public and may be called from elsewhere by name. A helper would also mix a behaviour-neutral rename with a structural change that is harder to review. Keeping the branch order as it is also matters. The comment in UpdateHappinessUI notes that the range check comes first, so the "< 11" branch catches everything at 10 or below, including negatives. Reordering during a tidy-up could quietly shift where the colour changes. The colour values themselves, including the one in UpdateMoralUI's else branch, I'll leave alone in this pass. Any question about them belongs in its own change.

In the ligation and reversal handlers, a local historyRecord holds the result of L.GetString and is used exactly once in HistoryRecord.Instance().Append. I'll pass the localized string straight in. The order of side effects stays the same. PregnancyProbabilityBeforeLigation is saved and PregnancyProbability zeroed before the history entry, and isActionLigation is still set after it. On reversal, the saved value is restored before the history entry. The localization keys stay byte-identical, so existing translations still resolve.

The same kind of naming cleanup is going through neighbouring scripts, such as the tomb panel and the job list, so the renames here fit that pass. I still need to check that nothing outside this class refers to the old field names. They are private, so reflection or serialized references are the only risk. The fields aren't marked SerializeField and are assigned in code, so scene data probably doesn't depend on them, but I'll search to be sure.

For verification, a play-mode test should set each stat to boundary values: negative, 10, 11, 30, 31 and 100. It should assert that the matching bar gets the expected fillAmount and the red, orange or stat-specific colour. A test of the ligation flow should check that the two history strings are appended unchanged and that PregnancyProbability is zeroed and later restored.